The smithy's break/fuse window for lord equipment materials has no way to read the forge table, which links each material tier to the tier above and below, or the exchange table, which makes a material from a spare item. Both tables need to be reachable from the config manager so the window can show tier counts and send combine, break and exchange requests.

The config manager exposes each table as a lazily created property. A private field is filled with a new config object on first read, and the table loads itself when read, so creating it costs nothing. The Item_forge_compound and Lord_equip_material_transform tables have config classes keyed by item_id and id, but nothing on the manager returns them. That means the helper that walks the tier chain (last_id down, next_id up) and the exchange lookup cannot get at them. I'm adding two properties in the same lazy pattern, placed beside the other item tables. Loading the tables eagerly at startup would break the convention that the rest of the manager follows.

The chain walk in the helper has to guard against cycles and against a missing row. A test should fill both tables' items directly through these properties. It should check that the same instance comes back each time, so that rows the test injects stay visible to the window.